The generated serializers call AppendExtensionData on the reader and writer with an explicit cast of each message to ProtoBuf.IExtensible. Because of that cast, a message type that does not implement IExtensible still compiles. The mistake only shows up as a failed cast when a message is read or written, and an unknown field or extension data makes that more likely. We want the compiler to reject that case instead. The read and write behaviour must not change: unknown fields are still consumed on read and written again after the known fields.

Each generated Read method has a default branch for field numbers it does not know. That branch makes sure there is an instance, creating it and registering it with NoteObject if needed, and then calls reader.AppendExtensionData on it. The comments there say this call consumes the whole unknown field, and that dropping it would leave bytes unread and break every header that follows. Each Write method ends with ProtoWriter.AppendExtensionData(obj, writer), which emits the captured unknown fields after all known fields. Every one of these calls currently wraps the message in a cast to global::ProtoBuf.IExtensible. In some files the cast is spelled ProtoBuf.IExtensible, without the global prefix.

That explicit cast is what lets the mistake through. The C# compiler accepts an explicit interface cast on a non-sealed class even when the class does not implement the interface, and the check then happens at run time. So if a message class is generated or edited without IExtensible, the serializer still builds. The failure shows up as an InvalidCastException later. It may only appear once a peer actually sends an unknown field, since the read-side call sits in the default branch, and by then the cause is far from the code that introduced it.

My fix is to pass the message straight through and let the parameter conversion do the work. The static types here are concrete message classes such as S_C_StartMeditation, Msg_C2S_SignUp, SCMsg_Goods_Ntfy and C_S_SendDanMu. If they implement IExtensible, the implicit conversion compiles and the behaviour is identical. If one does not, the build fails at that call. I could instead add a runtime type check with a clearer message, or keep the cast and wrap it in a guard. Either would still defer the error to run time and add noise to every method, so I prefer the compiler check. Before I rely on it, I still need to confirm what AppendExtensionData's parameter type is on both ProtoReader and ProtoWriter in the library version we build against. It probably takes IExtensible, but if it takes something broader, this change stops the runtime failure without adding a compile-time check.

The change is mechanical, but it has to be complete. The same pattern appears in several serializer files, across both the read and the write side. They use different local names (obj, actual, x, value) and both namespace spellings. Any call I miss keeps the old late failure. None of this touches field handling, the ThrowUnexpectedSubtype checks, sub-item tokens or the ordering of writes. Extension data stays last on write.

There are some edge cases to watch. In the Read methods the instance may be null until the default branch creates it. That ordering stays as it is, so AppendExtensionData never sees null. Some comments mention "the cast" requiring IExtensible, and those probably need rewording so they describe the type requirement rather than a cast that no longer exists. A message class that legitimately lacks IExtensible would now break the build. That is the intended outcome, but it means any such type surfaced by the compile needs to be fixed in its definition.

For tests, I want a round trip for a representative message from each file. The input carries an unknown field number between known fields. After Read and Write, the known fields keep their values, the unknown field comes out again after them, and the fields that follow the unknown one are still parsed correctly. A successful build of all the serializer files is the other half of the check: it confirms that every message type passed in converts to the parameter type.